The wind-audio logic in CameraWind stores its working value in a local called `vaudio`, which says nothing about what it holds. It is really the player body's or the camera's speed, scaled by time scale, and it drives the wind pitch and volume. The name makes the code harder to read and maintain. I want it renamed to say what it is, with no change to how the wind sounds.

In both branches of CameraWind, one using `m_playerBody.velocity` and the other using `Camera.main.velocity`, the code takes the velocity magnitude times `Time.timeScale` and stores it in a local named `vaudio`. When `Time.timeScale` is above 0.2, that value feeds `volumeFactor` as `Mathf.Min(1, Mathf.Pow(vaudio * 0.025f, 2))`, which then smooth-damps `audio.pitch` and `audio.volume`. The name `vaudio` is unclear. It reads like a velocity of the audio, but the value is just a time-scaled speed, so I'll rename it to `speed` in both places.

I'm only renaming here. I'm not pulling the repeated pitch and volume block into a helper, even though the two branches duplicate it, because that would widen the change past naming. Both locals are scoped to their own blocks, so renaming each one can't collide with anything else, and no other file touches them. The formula, the 0.2 time-scale threshold, the 0.025 scaling and the smooth-damp times all stay the same. A check only needs to confirm that the audio pitch and volume for a given speed and time scale match what they are today.